The purge commands' regex filter is broken for some patterns: the filter text is lowercased before it is used. A pattern such as `regex:^\D+$` (only non-digits) turns into `^\d+$` (only digits), which does the opposite, and other escapes and character classes change meaning the same way. Regex patterns, in both the plain purge and the purge aimed at a mentioned user, should be used exactly as typed. The filter keywords (`contains:`, `regex:` and so on) should still be accepted in any letter case.

Both purge commands first check the count limits (at most 100, at least 2), then run `arg = arg.ToLower().Trim()` before passing `arg` to `ApplyFilter`. Lowercasing is there so that plain `StartsWith` calls can match the keywords `contains:`, `startswith:`, `endswith:`, `withimage`, `withoutimage` and `regex:` whatever case the user types. It also lowercases everything after the keyword. For `contains`, `startswith` and `endswith` that does no harm, because they already compare message content with `StringComparison.OrdinalIgnoreCase`. For `regex:` it corrupts the pattern: `\D`, `\W` and `\S` become their opposites, and uppercase literals change.

I could lowercase only the keyword part and keep the rest as typed. It is simpler to drop `ToLower` and keep only `Trim` in both commands, then give each keyword check in `ApplyFilter` `StringComparison.OrdinalIgnoreCase`. That keeps keyword matching case-insensitive and passes the rest through untouched. The `Substring` offsets (9, 11, 9, 6) still line up, because the keywords keep their length. One thing I need to check is how the regex is built further down. If it does not use an ignore-case option, patterns with uppercase letters now match case-sensitively, where before they were lowercased. That is probably the correct meaning of what the user typed, but it is a change in behaviour and I should confirm it.

Tests should cover the exact case that failed. In the user-targeted purge, post "abc" and "123" from the member and run `regex:^\D+$`: "abc" must be deleted and "123" must stay. Do the same with the plain `purge 4 regex:^\D+$`. Those two checks fail under the old lowercasing and confirm that the pattern now reaches the regex unchanged.